In the data comparison, non-container entries that are not loads are labelled "Loading" or "Embark" when they should be labelled as discharge or disembark. Any matched entry whose isLoad is false should get the discharge/disembark label, whether or not it is a container, so that reported load types are correct.

Inside the loop over CprApp, once Mth and Cpr match on sType, isCont and isLoad, the code chooses StrLoadType. Today the discharge/disembark branch needs both isCont true and isLoad false on both entries. A non-container entry with isLoad false falls through to the loading/embark label, and the comment even states this as the intended behaviour. That is the bug. The direction of movement is carried by isLoad, and whether something is a container has nothing to do with it. For "PG" this gives "Embark", so a passenger unload entry gets mislabelled.

The match condition already requires Mth.isCont == Cpr.isCont and Mth.isLoad == Cpr.isLoad. So I can base the branch on isLoad alone, by checking Cpr.isLoad and Mth.isLoad both false, and drop the container check without touching the matching logic. I'll also rewrite the comment so it no longer describes the old rule. Tests should cover four cases: a non-container, non-load "PG" pair yields "Disembark"; a non-container, non-load pair of another type yields the discharge label; container non-load entries keep their current label; and load entries still get loading/embark.